The reply page fails when it is opened without a referring page, such as from a bookmark, a typed address or a browser that sends no referrer. It should still load and fall back to the forum home as its return address. Separately, reassigning a reply to a staff member should only work for editors.

On first load the page stores `Request.UrlReferrer.PathAndQuery` in ViewState under "url" as the place to return to. `UrlReferrer` is null whenever no referrer is sent, so dereferencing it throws and the page never loads. I fall back to `UrlProvider.HomeUrl` at the point where the value is stored. Making every reader of ViewState["url"] handle a missing value would be the alternative, but that spreads the check around. The same null guard belongs in the sibling pages that copy this pattern.

The staff-reassignment handler updates `UserName` on `Forum_Reply` for the reply named by the ID in the query string. The staff list only loads for authenticated requests, and nothing checks the role. An early return when `Authenticate.IsEditor` is false keeps other users, signed in or not, from changing the row. Tests should cover a load with no referrer (home URL stored), a load with a referrer (path and query kept), and a non-editor postback that leaves the row unchanged while an editor's postback updates it.